When an album or smart album tag in the sidebar becomes selected, the sidebar's highlighted item does not follow it. The sidebar should reflect the current album or smart album selection consistently, however the tag became selected. This should hold both for tags built at load time and for newly created albums and smart albums.

Right now each album tag is wired up when it is created. It gets the AlbumContextMenu or SmartContextMenu resource as its context menu, and AlbumTagClickedHook or SmartAlbumTagClickedHook on MouseLeftDownBridge. Nothing listens to the tag's SelectedChanged event, so a change in a tag's selection state never reaches the sidebar. The sidebar only reacts through the mouse-down hooks, which probably misses selections that come from anywhere other than a left click. I want to subscribe ChangeSelectSidebarItem to SelectedChanged instead of adding more logic to the click hooks, because the event covers every path that changes selection.

Tags are created in several places: the album and smart-album loaders in this file, the new-album path in another file, and the smart-catalog creation path that uses PresetText. I need to add the same subscription at every one of these points, or new tags will behave differently from loaded ones. A test should check that selecting a tag other than by mouse, both a loaded one and a freshly created one, updates the sidebar selection. I also still need to check whether a click now triggers the handler twice, once through the click hook and once through the event.